Scheduled OneSignal notifications misbehave on devices whose system language is not English. These are the warehouse-full reminder, the 3-day reminder and the gold boost reminder. The "send_after" timestamp is formatted with the device's current culture. On a German device, for example, the month and day names come out localized, and the push service probably can't parse them. Every player's reminder time should be sent in a culture-independent form, whatever their locale.

In NotificationsController, each of the three scheduled notifications builds its "send_after" value the same way. It takes DateTime.Now, converts it to UTC, adds an offset, and calls ToString("U"). The offsets are warehouseSpaceToBeFilled hours, three days, and GoldVideo.GetTimeLeftToEnableVideo() seconds. The "U" pattern is the universal full date and time, but the pattern and its day and month names still come from CultureInfo.CurrentCulture. On a de-DE device the string probably comes out in German, and the server receiving it expects an English-style date. That is the likely reason notifications fail or land at the wrong time for non-English players.

The smallest fix is to keep the "U" format and pass CultureInfo.InvariantCulture to each ToString call. That gives English day and month names, but the invariant "U" pattern differs from the one an en-US device uses today, so the string sent for currently working players will change. Switching to an ISO 8601 pattern would also work, but it changes the wire format, and I would want to confirm OneSignal accepts it. Setting the culture globally at startup would also fix it, but that would alter how other UI formats dates. All three call sites need the change, and I should search the rest of the project for other date formatting bound for the server. For tests, the notification test should force CurrentCulture to de-DE before the game runs. It should then check that the flow still completes, for instance that "firstTime" gets set. The test also needs to restore the culture afterwards so it does not leak into other tests.